The main form no longer builds because it still refers to user-operation and view-tree enum members by names the enums probably no longer define. The PTZ, switch on/off, global event alert, PA start/stop logging calls and the saved-video-view insertion all use stale names. The rest of the project is being aligned to the current names at the same time. I want this form to compile again, keep logging the same user actions, and keep putting saved video views in the group-views branch of the view tree. Nothing the user sees should change.

Right now this form logs user actions through m_ic.LogUserOperation with members such as UserOperation.PTZModeChanged, Switch_TurnedON and Switch_TurnedOFF, EventIndicator_Enabled and EventIndicator_Disabled, and EnablePA and DisablePA. When a video view with sites is saved, it also calls m_siteTreeViewManager.AddVideoView with RootViewListTreeViewType.LiveView. These names probably do not match the current enum definitions, so the file fails to compile. The same mismatch shows up in the other forms: DeleteSite becomes DelSite, EditedSite becomes UpdateSite, and the tree-view case labels use GroupViews where LiveView used to be.

The fix is to point each call site at the member that means the same thing. That gives PTZ for the PTZ mode change, SwitchSetToOn and SwitchSetToOff for the switch toggle, EnableEventAlert and DisableEventAlert for the global alert setting, StartPA and StopPA for the PA toggle, and GroupViews for the saved view. I am keeping the enums as they are and not adding aliases back to the old names. The other files are being moved to the new names, and two names for one value would let the drift come back. The siteName and siteID arguments and the "site,index(switchName)" detail string stay exactly as they are. Only the enum member changes.

The GroupViews mapping needs one check. The edit-group and edit-view handlers elsewhere switch on GroupViews before calling GetGroupVideoViewNodeByID, so adding the saved view under GroupViews keeps it where those handlers look. Renaming it to anything else would hide new views from editing. I also need to check how LogUserOperation stores the operation. If it writes the enum's integer value or name into a log database, I must confirm the numeric values line up with what existing log readers and reports expect.

A test should confirm that the project builds. After that, saving a video view with sites should place it in the group-views tree, where it can be renamed and edited. Toggling a switch, the PA, the global event alert and PTZ mode should each write a log entry with the matching operation and the same detail text as before.